The upload program's tests need to exercise the real support upload end to end. The program's server names resolve locally, so it connects to the standard ports: FTP on 21 and the notification handler on 80. The FTP and HTTP test helpers only ever listen on a random free port, so these tests cannot run. They should be able to listen on a chosen port.

Today FtpServer and HttpStub each set their readonly Port field straight from Net.FreePort(). That suits tests where the code under test is handed the stub's address. The upload program is different: it takes its server address from its own resources, and the test environment points those host names at 127.0.0.1. So the FTP server must sit on 21 and the web stub on 80, and a random port is never reached.

I'll give both constructors an optional port parameter that defaults to 0. Zero keeps the current free-port behaviour, and any other value is used as is. That means Port has to be assigned in the constructor rather than in its field initializer. The change matters for HttpStub, whose listener prefix (and probably Url) is built from Port. Port must be set before _listener.Prefixes.Add runs. Existing callers don't change. Fixed low ports can fail to bind or can collide, which is the caller's problem. I'm not adding a fallback for that, since falling back would silently break the test. The new upload test covers this: it starts FtpServer(21) and HttpStub(true, 80), then checks that the file and its description land under the serial-number folder.